The lag clamp in the smoothed chest-offset code uses the cryptic locals `ov` and `loh`, so the clamp and its worked example are hard to follow. Readers need names that say what the values are, and the behaviour must stay exactly the same.

The smoothing step lerps `_offset` toward the live offset `rel`. It then takes the difference `_offset - rel` and its magnitude. If that magnitude exceeds `MaxLag`, it scales the difference back to `MaxLag` length along the same direction. The comment's note that the divisor is never zero names `loh`, which tells a reader nothing. I'll rename the vector to `lag` and its length to `lagLength`, since that is what they measure: how far the smoothed offset trails the live one. I'll update the comment to match.

This is a pure rename. The comparison stays `> MaxLag`, and the division still happens only inside that branch, so the zero-length case is still excluded. Any test should still pin the same clamp: a lag above `MaxLag` ends at exactly `MaxLag` in the original direction, and a lag at or below it is left unchanged.